ServerBrowserDataModel overrides Equals so that only the IP address decides equality, but it does not override hashing. As a result, two equal server entries can land in different buckets of a dictionary or hash set. Hashing should agree with Equals so that equal entries behave as one key.

Right now Equals on ServerBrowserDataModel returns true whenever the other object is a ServerBrowserDataModel with the same IPAddress. That includes the case where both IPs are null. GetHashCode is inherited, though, so it stays identity-based. Two separately created entries for the same server therefore hash differently, and hashed collections treat them as distinct keys. The comment even admits the mismatch. The fix is to derive the hash from the same thing Equals compares. I hash IPAddress, and when it is null I return 0 so that two null-IP entries, which Equals calls equal, also hash the same. Nothing else should feed the hash, because including the name would break the contract: entries with different names and the same IP are equal.

The same inconsistency appears in sibling data models. I'm aligning them as well: a Quest-side server model gets the identical IPAddress-based hash, and the FilterCriteriaDataModel classes hash FilterCritera instead of base. Tests should check that two models with the same IP and different names hash equal, that two null-IP models hash equal, and that they collapse to one element in a HashSet.